On the home screen, the card for an active assistance request does not keep up with the request. When an update arrives, for example a service provider being assigned, the card still shows the old state and no provider name. The user only sees the change after leaving the screen and coming back. The card should show each new state and the assigned provider's name as soon as the update arrives, because this card is how people follow their request. A test should cover this, so the card cannot quietly go stale again.

In HomeView, the code that refreshes the home screen sets assistanceRequestedView.BindingContext to the request when one is open and to null otherwise, then toggles the card and the action menu. The request object is updated in place, so each refresh hands the card the same instance it already holds. Xamarin.Forms skips the change when a bindable property gets an equal value, so the labels on the card never re-read it. They keep the first state and provider. The refresh itself probably runs on every request update; the failure is only in propagation.

One option is to make the request model raise property-change notifications. That touches a shared data type and every place that mutates it, which is far more than this screen needs. Copying the request just to get a new reference is also heavier than the problem. I'll clear BindingContext to null and then assign the real value, with a short comment saying why. This forces every binding on the card to evaluate again. When no request is open, it assigns null twice, which is harmless, and the visibility logic stays as it is.

The test needs a real HomeView. The view uses the VALDERO resource dictionary, so the test sets Application.Current.Resources to it. It registers HomeViewModel and an ILocationService built from LocationService with a LocationConfig and NoTaskListeners. That needs the Location usings and Syretia.Cerium.Views.Main. It records RequestUpdatedEvent, requests assistance with a response that has State 2 and provider KnownAs "Sam", and waits for the update. It then gathers Label texts from the card's logical children, two levels down. It asserts that "Sam" appears and that the ServiceProviderAssigned name appears somewhere in the joined text.